An invoice can only carry one GST rate today. The flat CGST/SGST/IGST percentages apply to the whole subtotal, so mixed-rate work such as plastering at 18% and tiles at 5% gets taxed wrongly. Invoices with several rates should tax each line at its own rate, and this should also work when the invoice is saved offline.

The catalog's invoice computation takes the subtotal and multiplies it by cgstPercent, sgstPercent and igstPercent whenever includesGst is set, then sums everything into total. Each line's gstPercent is ignored. An invoice that sets severalRates still gets the flat 9% + 9% on all 2000, which gives 180 of each instead of 90 + 25. I don't want to round per line, because the cents drift. So I'll group the lines by gstPercent, sum each group's amount, and round each rate's tax once. Intra-state, half goes to CGST and the same to SGST. Inter-state, the whole rate goes to IGST. The flat percentages are ignored in this mode. A line with no gstPercent probably falls into a 0 group and adds no tax.

The override should only apply when gst is on, severalRates is true and lines is an array. Otherwise behaviour stays as it is. The mobile test saves offline through session.Data.SaveAsync with 1000 at 18% and 1000 at 5%, and sets flat 9% percentages that should be ignored. It expects cgstAmount 115 and totalAmount 2230. Those numbers only come out if line amounts are derived from quantity × rate before this step.